Every test fixture repeats the same login steps: create an account with a password, wait for the login window, type the email and password, click log in, then wait for whatever screen that test expects. Fixtures have drifted apart in which screen they wait for and how long they wait. Login should be a single shared step. Separately, the disconnect test should also check that the in-game bar lists a player while they are present and drops them once their connection closes.

In MatchTests, InMatch registers Ann and Bob with the server's account store, then drives the login UI by hand: it waits for LoginWindow, types into EmailInput and PasswordInput, clicks LoginButton, and waits up to 20 steps for PlayMenuButton. PlayTests, HudTests, LobbyTests, MiscTests and ShopTests carry near copies, some waiting on a different element (LobbyCanvas, PlayerSearchInput, TokensShopOpener) or with a different timeout. I am moving this into a LogIn method on the Harness. It takes the account, and LobbyTests passes a hideout flag so it can skip the wait for the lobby. It returns the account it registered, because LobbyTests uses that. Ann's fixture collapses to one call. Bob still has to be added directly, because he is an account that never logs in through the UI and is used as the remote peer.

While I am in the disconnect test, I also want to check the HUD, not just the network registry. Before the peer socket is disposed, "show InGameBar" should contain "Bob|<worldID>|". After Bob's character is gone and NetworkObjectsManager no longer returns his object, that same string must be absent. This confirms the bar's player list removes departed players, alongside the existing RemoveWO output check.